When a file is attached to a sticky note and a file with that name is already in the note's folder, the copy gets a time-of-day suffix. If a second clash happens within the same second, the earlier copy is silently overwritten. Every attached copy should be kept.

Right now the method takes the source file name and combines it with the target directory. If that path exists, it switches to the stem plus an HHmmss suffix and calls File.Copy with overwrite set to true. So two attachments with the same name inside one second both land on the same suffixed path, and the second replaces the first without any warning. A note that still points at the first copy would then probably show the wrong content. I'll keep the time suffix as the first fallback, because it is readable and already documented. If that name is taken too, I'll add a counter starting at 2 and increase it until the name is free.

Since the loop always finds a free name, I'll drop the overwrite flag. That way, a race that still produces a clash throws an error instead of losing data. I'll update the comment to describe the counter form. A test should create the plain name and the timestamped name first, then attach the file and expect the "_2" name with the original files left unchanged. A second test should check that the plain case with no clash still keeps the original file name.